Two problems come up with binder windows. Closing the selected sheet tab should leave a neighbouring tab selected, but nothing picks one deliberately today. Separately, when the window of a hidden binder closes (the binder is still loaded but no longer displayed in view), the usual closing notice is raised and the binder's sheets go down with the window. Such a window should close without the notice, and its sheets should survive it.

Right now CloseSheet finds the page, removes it from tabControl.TabPages, drops the sheet from binder.Sheets and disposes the page. It does nothing about selection, so which tab ends up selected after closing the selected one is left to the tab control. I want that to be explicit. Before removing the page, and only when it is the SelectedTab and at least one other tab exists, I select a neighbour: the tab to the left, or index 1 when the closed tab is first. Choosing the neighbour before removal means the control never has to settle on a selection itself. With a single tab there is nothing to choose, so the code skips that step.

For the hidden binder, I override OnFormClosing. When binder.DisplayedInView is true, or the binder has no sheets, I call the base method as before. In the other case I return without calling the base, which suppresses the closing notice, and I detach every sheet from its parent so that disposing the window does not dispose the sheets. Tests should check that the neighbour is selected after closing the selected tab, and that a hidden binder's sheets are still alive after its window closes.